The operator that joins a condition onto a WHERE clause is spelled differently depending on who wrote the call. This address-book query uses `Operateur.LogicalOr`. Elsewhere the same idea appears as `Operateur.OU`, `Operateur.Or` or `Operateur.And`. That mix makes the query-building code harder to read and to search. It also invites new spellings. The operator names should be settled on one spelling per operator, matching the SQL keywords, and every caller should use it. The SQL that the filters produce must not change.

Here the address-book criteria are built step by step with `WhereQueryHelper.AddConditionToWhereClause`. For the name criterion, a first condition is appended, probably one that opens a parenthesis. Then four more case-insensitive LIKE tests are joined with `Operateur.LogicalOr`: `Denomination`, `NomUsage`, `VuePersonnePhysiqueV2.Prenom` and finally `VueEntrepriseDescription.Prenom`, which carries the closing ")". All five tests share one parameter, set to the name wrapped in `%`. The telephone criterion follows the same pattern. A first condition is appended, then `TelephonePortable` is joined with `LogicalOr` and closes the group.

The logic itself is fine. What is wrong is the vocabulary. The same OR is written `LogicalOr` here and `OU` or `Or` in sibling query builders. AND shows up as `And`. I want the operator names brought to one uppercase form, `OR` and `AND`, and every call site moved to it. Those are the names anyone reading the SQL already thinks in.

I could keep the old names as aliases beside the new ones. That avoids touching callers, but it leaves the drift in place and lets the next person pick yet another spelling. Renaming the call sites directly means the compiler flags anything I miss once the old names are gone. It is a mechanical change, and in this file it only touches the operator argument. The columns, the `LikeCaseInsensitive` comparisons, the parenthesis handling and the parameter value all stay as they are.

The real risk is mapping a name to the wrong meaning. A `LogicalOr` must become `OR`, never `AND`. The grouping matters too. The closing ")" attached to the last condition of each group must still come after an OR join, so that the name tests, and likewise the two telephone tests, stay grouped rather than escaping the surrounding AND filters. I also have to catch qualified forms such as `Lanlavik.Data.Operateur.Or` and `Data.Operateur.Or`. `AddIsNullConditionToWhereClause` callers pass the same enum, so they need the same treatment.

A test should pin down the exact WHERE text for a search that fills in both name and telephone. It should check that the four name alternatives are joined with OR inside one group closed by ")". It should check the same for the portable-phone alternative. It should also check that the shared name parameter is bound as the value wrapped in `%`. Comparing that text before and after the rename is the clearest proof that nothing but the spelling moved.